The small office gateway settings in the configuration record hold only four host addresses. The stored layout actually has ten host entries of 12 bytes each, with the address in the first four bytes. Because of this mismatch, the timer fields after the hosts are read from the wrong place and most hosts are missed. The record should match the real layout so that all ten hosts and the following settings read and write correctly.

Today CfgSOGSettings has SOGActive followed by a fixed uint HostAddress[4], then RASTime, HostLossTime, HostLookupTime and the rest. So after 16 bytes of host data it already expects the timers. The real block has ten 12-byte host entries, which is 120 bytes, so every field after the hosts is misread. I'll widen the buffer to 30 uints and describe the entry shape in the summary. C# fixed buffers can't hold a nested entry struct, so a flat uint array is the simplest fit. Host i's address is then at index i*3. Any code that indexes HostAddress directly probably assumes consecutive addresses and still needs a look.

Growing the struct by 104 bytes is a problem where it sits now. It is at FieldOffset 16820, and SSO starts at 17120, so there are only 300 bytes before SSO. The larger struct would probably run into SSO. I'll move SOG to 20240, just past SysAdminEMailAddress, whose 128 chars end at 20236, rounded up for alignment. I still need to confirm the full struct size ends before the users' fields at 24000 and doesn't collide with anything else placed there. A test should pin down sizeof(CfgSOGSettings), the offsets of RASTime and SOG, and that SOG does not overlap neighbouring fields.